The player-driven test classes each carry their own copies of the same small helpers. There are message-box checks (a Shows in the account tests, an Asking flag in the main-game tests), a log-in-again routine in the side-mode tests, a component click and a path-finding wrapper. These copies drift apart. The main-game tests check for an open message box with activeSelf, while the account tests check with activeInHierarchy. Each new test file would have to copy them again. The shared checks should live in one place that every player test can use. The account tests should keep behaving exactly as now, and the file's header comment should describe its jobs in words rather than section numbers.

In the account tests, Shows is a private static helper. It is true when the noticeboard is active in the hierarchy and the text it shows passes the given test. It picks noticeboardText_big when that is active and noticeboardText_smo otherwise. Beside it sits Local, a thin wrapper over TextDataManger.Instance.LocalLanguageDesc. The main-game tests have their own Asking, which only checks noticeboard.gameObject.activeSelf. The side-mode tests have a private LogInAgain and a Shown wrapper around GameObject.Find. So the same idea has different names in each file and is checked slightly differently, and that is a real source of drift.

My plan is to move Shows into the PlayerTests base class as a protected static. Its text argument becomes optional, so a bare Shows() answers "is a message box open" and can replace Asking. The base class needs a using for UnityEngine.UI to reach Text. LogInAgain moves up beside it, and so does a check that the award panel's cards reached the bag. Once Shows is in the base, the copy in this file has to go, or it would hide the inherited one. That is the main edit here.

I also drop Local and write TextDataManger.Instance.LocalLanguageDesc(id) in place at its few call sites. I could move Local into the base too. But it saves only a few characters, and the full call is clearer to a reader who meets it in a base-class context. Keeping one fewer shared name seems better. The calls are the same as before, so the assertions compare against the same localized strings.

There are some edge cases. The shared Shows keeps activeInHierarchy rather than Asking's activeSelf. A noticeboard under an inactive parent therefore no longer counts as open in the main-game tests. That is stricter and matches what a user can actually see, but those call sites still need a look. When text is null the text component is never read, so a missing text object cannot throw for a plain open check. In the base, Click now trims quotes from the path before GameObject.Find. That matters for quoted paths and does not change the unquoted ones used here. The Box and Ui constants stay, because they belong to this file.

Tests should show that the register error for an ID starting with a digit (text 96) and the existing-ID message (319) still show. They should also cover the unknown-account message (293), the language button text (128), and the exception filter's conflict text (351) followed by the return to the first scene. These should all pass unchanged against the inherited helper. In the other classes, the places that used Asking and the old LogInAgain should behave the same as before or be reviewed where the activeInHierarchy difference matters. The header comment gets plain words for the account, session, settings and GM-tool jobs, so it no longer points at numbered sections that may not match anything a reader can find.